Dragging a chord out of the main window builds the MIDI file and text and then starts the drag right away. Tests cannot check what would be dragged without starting a real drag-and-drop. What is dragged, the MIDI file and its text, should be checkable without the drag itself.

DragAndDrop does everything in one go. When chords is null it falls back to the last pressed button. If lastPressedBtIdx is -1 it returns. Otherwise it takes currentDropKeys and the button's fullChordName. It builds a temp .mid path from the label, replacing ♭, ♯ and "/". Then it builds a DataObject, adds the text when there is one, and calls DoDragDrop. That last call blocks in a modal loop and needs a real mouse drag, so a unit test cannot get past it to inspect the file or the text.

I will split the method. All the preparation moves into an internal method that returns the DataObject. The early exit for no pressed button returns null. DragAndDrop then calls DoDragDrop only when the result is non-null. I keep it internal rather than public, probably with the test assembly given access. A test should check three things: null when nothing has been pressed, the file written at the expected temp path with the sanitized label, and the text set when it is supplied.